The factory-configuration tests have two separate tests for saving screw-conveyor settings. One covers a normal bucket and the other covers a bucket with no machine-parameter row. Each test swaps the scale's PLC port, starts a simulated PLC, opens the form and clicks save. The second test also cleans up its own IO-config row by hand. I want a single test that covers both cases in one save and relies on the shared setup for cleanup. That test should also show that a bucket without parameters does not stop the other conveyors from being saved.

Today `FactoryConfigSavesAScrewConveyorAndWritesItToThePlc` inserts a SCREW_USE row with id 9161 for bucket U.16. It points the MMicroScale01 device at a `FatekPlc` simulator, ticks the row in `dgvScrewUse`, sets `Speed2` and saves. It then checks that M0516 reads "1", that `IOValue` is "True", and that `Speed2` is stored as 0.06. A second test, `FactoryConfigSavesTheConveyorOfABucketThatHasNoMachineParameters`, repeats the whole port-swap, simulator and form setup for U.17 (id 9162, address M0517) after deleting any `t_MachineParameter` row for channel U.17. It cleans up 9162 both before the test and in its own `finally`.

The problem is duplication and scattered cleanup. The shared cleanup loop at the top only removes `t_IO_Config` id 9161, so the second test has to handle 9162 itself. Running both scenarios separately also misses a useful case: whether a row with a null pid fails the whole save, or fails only its own write. That case only shows up when both rows are saved together.

My plan is to fold the U.17 case into the existing test. I insert the 9162 row next to 9161 and delete U.17's machine parameters first. I tick U.17 in the same grid and save once. The shared cleanup statement becomes a delete of ids 9161 and 9162, so the removed test's `finally` cleanup is no longer needed. The existing `finally` keeps restoring `ds.Port`. I could instead keep the second test and just move its cleanup into the shared setup. That still duplicates the simulator and form scaffolding, and it still never saves a bare row alongside a normal one.

There are some edge cases. For U.17 I set only `IOValue` and leave `Speed2` unset, because the point is that there is no parameter row to write a speed to. After `EndEdit` on both bound rows, the save has to handle both. The U.16 assertions stay where they are and come first. For U.17 I wait until M0517 reads "1" and then check the database value, instead of assuming writes happen in a fixed order. The delete of `t_MachineParameter` for U.17 is not restored afterward. The old test had the same behaviour, and the seed data probably does not depend on it, but that needs a look. Leftover 9162 rows from an aborted run are now cleared by the shared setup at the start of the next run.

Nothing else in the test class should need to change. The U.16 pid 9161 machine parameter is still cleared by the existing statement. I should check that `Until` actually fails on timeout, because the U.17 PLC check now relies on it alone rather than on a separate assert. I should also check that the grid binds U.17 from `t_IO_Config` even though it has no parameter row, since `Single` will throw otherwise.

The merged test should pin down three things. One save with a normal row and a parameter-less row writes both PLC bits, M0516 and M0517. It persists `IOValue` "True" for both ids. It still stores U.16's speed as 0.06. So a bucket without machine parameters neither fails the save nor blocks the other conveyors.